Exporting certificates from a store can destroy the store or lose certificates. If the store's file name does not end in .psi, the exported .p12 or .cer is written over the store itself. If a store holds two certificates with the same key usage, both export to one file name and only the last survives. Reading key usage from a keystore not named .p12, such as a .pfx, likewise overwrites it with a .cer and its private key is gone. Every input file should stay intact, and every certificate should get its own output file.

In GetCertFromPSI the output name comes from fileName.ToLower().Replace(".psi", sffix + ".p12") (or ".cer"). When the name has no ".psi", Replace changes nothing, so the output path equals the input path and the export writes over the store. Replace also matches ".psi" anywhere in the path, a directory name included. Nothing makes the name depend on which certificate is written, so two certificates with one key usage share a name. GetCertificateP12KeyUsage and the method after it have the same fault with Replace(".p12", ".cer"): for "keystore.pfx" the .cer path is the keystore path, and ConvertP12ToCer overwrites it.

I'll build names with Path.ChangeExtension, dropping whatever extension is there and adding sffix plus the new one, and use Path.ChangeExtension(name, ".cer") in the two key-usage methods. That touches only the real extension, whatever the store is called. For clashes, when lstPfx (probably the list that is returned) already holds the computed name, I'll insert "_" plus count before the extension. I'll check that count gives 2 for the second certificate of a pair, so the first file keeps its plain name. The input path is still lowercased, as before, while sffix keeps its case.

The tests should pin down four things. A Pfx store named "plain" must return only plain_SignEncrypt.p12, and its bytes must be unchanged afterwards. A store holding two SignEncrypt certificates must yield two_SignEncrypt.cer and two_SignEncrypt_2.cer with different contents. A "keystore.pfx" must give the expected key usage. And GetCertificateP12 on that keystore must still report HasPrivateKey.